Printed reports lose or mangle rows when a table is long. When the photo sheet runs past one page, the later pages are drawn over the first image instead of onto their own. When a later sheet (selection, viewing, pick-up or wedding) starts partway down a page, its rows keep going past the bottom edge and get cut off. Every row of every sheet needs to appear exactly once, on a page where it fits. Short sheets should still share a page with the next sheet, as they do now.

The report builds its pages as bitmaps. The photo sheet is drawn first, starting on the initial bitmap with its title at y = 0. Inside its page loop it never makes a new bitmap, so for i above 0 it redraws title, header and rows onto the same image as page one. The later sheets use a different rule. They create a fresh bitmap only when currentHeight has been reset to 0. Otherwise they draw below whatever the previous sheet left on the page. In every sheet, a page is closed only when the last row's bottom plus one title height reaches pageHeight (2900, per the comments).

This causes two faults. A multi-page photo sheet overwrites itself. A later sheet that begins below an earlier one still tries to draw a full page's worth of rows. Its row loop stops only on printEnd, and nothing checks the bottom edge, so rows run past 2900 and are lost. The fixed pagecount is also wrong for these sheets. It is probably worked out as if every page started at the top, but the first page of a sheet often starts partway down.

For the photo sheet, I give each page after the first its own bitmap when i > 0. I set it up the same way as the initial one: size 2008·xsd by 2917·xsd, 300 dpi, and HighQuality pixel offset. I also close the page whenever rows remain (rows < dgvPat.Rows.Count), so a full page is pushed to imglist before the next one starts. I leave the photo sheet's own row loop alone. It always starts at the top, so its per-page count should hold, but that is worth confirming.

For the four later sheets, I stop the row loop when the next row plus a title height would pass pageHeight. Then I close the page whenever rows remain, which resets currentHeight to 0 so the next pass starts a new bitmap. If rows remain on the last planned page (i == pagecount - 1), I add one to pagecount so the loop keeps going. I prefer this to working out pagecount in advance from the starting height. The height of the leftover space and the header sizes are only known while drawing, and growing the count on demand uses the same check that decides where to break. A short sheet that finishes with rows == count still follows the old close rule, so it keeps sharing its page with the next sheet.

There are edge cases. If even one row plus the title and header cannot fit on a fresh page, the loop would keep adding pages forever. With these sizes that should not happen, but I will check it. Page numbering at the page close may read pagecount or a running counter. Either way, the numbers have to stay in order when pagecount grows partway through. Which one it uses still needs a look. The per-page start index has to carry on from rows and not from i times a fixed page size, or rows would be skipped or repeated after an early break. I need to check that in each sheet.

Tests should pin down the following. A photo sheet longer than one page gives separate images, with no overlap. A later sheet that starts mid-page with many rows splits cleanly, with no row past 2900. Every row of every sheet appears exactly once. A short sheet still shares its page with the next sheet.